The report-issue submit flow still does a content storage-path lookup whose result is never used, and it builds the temp-file paths by wrapping each file name in its own one-element array. This is noise, and the flow should read cleanly with identical behaviour.

In the submit handler, after the email setting is saved, `ContentLoader.GetStoragePath()` is called into `contentFilePath`. The very next step is `SendContentToServer()`, which takes no arguments, so the local is probably dead. Before I drop the call I still need to check that `GetStoragePath` has no side effect the upload relies on, such as creating the storage folder. Inside `SendContentToServer`, the three temp paths (`AllContent.txt`, `Content.zip`, `UserData.txt`) each pass a `new string[] { ... }` to `FileUtils.CombinePath`.

I want to pass the name directly. That needs `CombinePath` to take its segments as a params array, and I still need to confirm its signature, or change it. A params signature keeps any existing callers that pass explicit arrays compiling. The resulting paths must not change. A test should pin down that each path still resolves to the same file under `Application.temporaryCachePath`, and that submitting still produces the zip.